When the salon app is launched from a shortcut or another working folder, it fails to pick up the appsettings.json that ships beside the executable. Also, closing the main window does not reliably end the program. Settings should always load, and closing the main window should quit the app.

Right now the host comes from Host.CreateDefaultBuilder() with no content root set. The default content root is the current working directory. So when someone starts the app from a shortcut, or from a folder other than the install folder, appsettings.json is probably looked for in the wrong place and silently ignored. The file is copied next to the executable, so I'll pin the content root to AppContext.BaseDirectory. That is more robust than changing the working directory at startup or building configuration by hand.

On shutdown, the comment I'm adding says App.xaml starts with OnExplicitShutdown. That mode keeps an early dialog from ending the program when it closes, but it also means closing MainWindow never ends the process unless something calls Shutdown. I'll keep the explicit mode through startup. Once the main window is shown, I'll assign it as MainWindow and switch ShutdownMode to OnMainWindowClose. A test should check that settings load when the app is launched from another folder, and that the process exits when the main window closes after a startup dialog has appeared.